When the teleport button's guide arrow is shown more than once, it ends up with several looping animations stacked on it, so its movement speeds up and drifts. Also, destroying the button crashes when no main player was ever loaded. Both should behave cleanly.

Right now the show path builds a CCSequence of the two arrow actions, wraps it in a CCRepeatForever, and hands it to the CCActionManager for _arrow. It never clears what was already running. Each repeated show therefore adds another forever-loop on the same transform, and the arrow wanders from wherever the last loop left it. Before adding the new loop I'll call RemoveAllActionsFromTarget on _arrow and reset its position to _initialPos. That is simpler than keeping a handle to the last CCRepeatForever and removing only that one. The position reset matters because stopping mid-cycle would otherwise leave a permanent offset.

In OnDestroy, _teleport stays null if no main player ever loaded, so unsubscribing from OnStateChanged throws. A null guard fixes it. A test should show the arrow twice, check it has exactly one action and starts at _initialPos, and destroy the button with no player loaded.